When the engine runs on the Magnum hardware control, the outputs and signals it offers do not match what the test logic works with. SupportedOutputs returns the raw hardware sockets rather than the per-ear outputs a test selects. Calibration lookups fail or throw for outputs the calibration does not list. SupportedSignals leaves out TEN noise and the wave files, and it only finds CD and microphone inputs when their enum names happen to match. The engine should offer outputs and signals that the test logic and calibration agree on, and it should stay usable on devices that lack a transducer or a wave-file player.

Right now the audiometer class passes the hardware's view straight through. SupportedOutputs returns audiometerControl.SupportedOutputs, which is the list of sockets the hardware control reports. GetCalibratedFrequencies, GetSupportsLinear and GetSupportsEquivalentFreeField give whatever output they receive to Reader as it is. SupportedSignals starts from GeneratorSignals and then adds each hardware input signal whose name parses into our SignalType with Enum.TryParse. None of this fits the test logic on the Magnum control. The test logic chooses per-ear outputs, while the calibration is stored once per transducer and both ears share it. The hardware signal names also do not reliably line up with ours.

Three namings of an output are mixed up here: the socket, the output the test offers for that socket, and the output whose calibration applies. I want all translation between them in one internal static OutputMapping class. It needs ToTestOutputs, which expands socket families (headphones, high-frequency headphones, inserts, bone conductors, speakers) into their output pairs, and ToCalibrationOutput, which folds both ears back to the shared calibration entry. The alternative the current code suggests is to keep parsing names and add ad-hoc switches in each caller. That would spread the same table across the audiometer and the channel, and they would drift apart. Several sockets map to the same pair, so ToTestOutputs must return distinct values. A None socket should become NoSignal.

Every calibration query on the audiometer has to map first. That covers GetCalibratedFrequencies, both GetSupports methods, and the transducer-type lookup used to filter on HlSplConversion. Reader.GetTransducerType can throw NotSupportedException for an output the device's calibration does not know. I'll wrap it in an internal GetTransducerType that returns TransducerType.None for None and for that exception, so a missing transducer silences the output instead of crashing the channel.

For signals, I'll stop relying on enum name parsing and build the list from what the device actually has. TEN is added only when TenNoiseFiles.Frequencies is non-empty. CD1 and Mic1 are added when inputControl has at least one input, and CD2 and Mic2 when it has more than one. A null inputControl counts as zero inputs. WaveFile1 and WaveFile2 are added when outputControl hands out a wave-file player. A control without one throws NotSupportedException rather than returning null, so HasWaveFilePlayer has to catch that as well as check for null.

The channel has to follow. Its transducer type, its calibration lookup and its max-level check should use the calibration output, while the per-ear output still drives routing. That routing needs the output control, so I'll expose OutputControl internally on the audiometer. In the channel, Reader.GetOutputTransducer gives way to a routing call on the mapping. Setting the signal type and detecting external inputs likely need SignalMapping helpers, since SignalMapping.ToHardware alone no longer covers TEN or wave files. The calibration lookup in the channel should also treat NotSupportedException like NotCalibratedException and keep the output silent.

An engine test over the simulated Magnum link should pin this down. SupportedOutputs should contain the per-ear pairs and no raw socket names, and each pair should appear only once. SupportedSignals should include TEN only when TEN data has bands, CD and mic signals matching the number of inputs, and wave files matching the player. GetCalibratedFrequencies called with either ear should give the same result as the other ear. An output the calibration does not know should give TransducerType.None rather than an exception.